The first exhibition hall (pavilion 1001) links to an unlock-store task whose target is a building every new player already owns, so the task completes at once instead of waiting for its guide. The config should make the first hall's task require something the player doesn't start with.

The config test already walks every pavilion and checks that its next challenge id is either 0 or resolves, and that its linked task has TaskType 6. Nothing checks what that task actually asks for. Pavilion 1001's LinkTask probably points at a task with TaskTarget unLocakIdStore whose TaskObject is a building with Initial == 1. Such a building is present from the start, so the task is satisfied the moment the hall appears and skips its guide. The fix itself belongs in the config data, in other files, which still need a look to pick a suitable building or target for that task.

The test should pin down the exact combination that misbehaves, not forbid unLocakIdStore for the first hall. An unlock-store target is fine, and so is an initial building under some other target. So I assert against the conjunction: the first hall's task target is unLocakIdStore and the referenced BuildingBaseConfig has Initial equal to 1.